When a file re-download fails, the original file is already deleted and only the "_1.db" backup is left on disk. A failed download also leaves a partial file behind. A failed update should leave the original file in place, with no stray backup or partial download.

The current flow copies the existing file to backFile, deletes the original, and then calls DownLoadFile(url, file). Only on success does it delete the backup. On failure, the comment admits the original is gone and the backup lingers. On top of that, DownLoadFile's catch only sets result to false, so a half-written file at the target path can remain and look valid. A leftover backup from an earlier failed run also makes the first File.Copy throw, because it does not overwrite.

My plan is to overwrite when taking the backup. On failure, if backFile exists, I copy it back over file with overwrite and then delete it. In DownLoadFile's catch, I delete the partial file inside a swallowed try, so cleanup can't mask the failure result. The ordering matters: the partial file is removed first and then the backup is restored. Tests should cover a failed download with a pre-existing file (original restored, backup gone), a failed download with no original (no file left), and a run with a stale backup already present.